The enum conversions between the API DTOs and the domain event entity run through a needless int intermediate for priority and execution status. This is noise and clutters the mapping code. Have these mappings convert directly between the enum types while producing the same values as today.

In the entity-to-DTO mapping, `priority` and `event_job_execution_status` are produced by casting `e.Priority` and `e.EventStatus` to int and then to `EventPriorityDTO` and `EventStatusDTO`. The reverse mapping does the same from `dto.priority` to `EventPriority`. C# already allows an explicit cast directly between two enum types, converting by underlying numeric value. So the int step adds nothing, as long as both sides are ordinary enums. I should confirm that in the declarations, since the direct cast also compiles from numeric types, and one cast through a nullable type could behave differently.

Dropping the intermediate keeps the existing numeric mapping exactly. It does not fix any mismatch if the DTO and domain enums number their members differently. Switching to name-based or switch-based mapping would be a behaviour change, which is out of scope. A round-trip test should pin that each priority and status member maps to the same numeric value in both directions, before and after.